Encrypting a byte array longer than RC4_BUFSIZE with `RC4.Crypt` does not work. Later chunks are not processed correctly, and the output does not line up with the input. Inputs of any length should encrypt fully and correctly, since callers pass whole messages of arbitrary size.

Right now `Crypt` allocates `tempBuf` at RC4_BUFSIZE and loops over the input in slices of at most RC4_BUFSIZE bytes. On each pass it calls `RC4_Crypt(data, ref tempBuf, cryLen, curLen)`. The third and fourth arguments are probably read as a start and end index into both buffers, which I still need to confirm in `RC4_Crypt`. If so, every pass after the first asks for a range whose end is at or below its start, so nothing gets processed. A fixed-size `tempBuf` also cannot hold output beyond the first slice, yet the result is built with length `cryLen`.

I plan to keep the chunked loop, size `tempBuf` to `dataLen`, and pass `cryLen + curLen` as the end. That way each slice is written at its own position in one full-length buffer, and the existing copy into `result` stays as it is. I am keeping the loop instead of making one call over the whole array because the chunking is already there and cheap.

Tests should cover empty input, input exactly RC4_BUFSIZE long, and input several chunks long plus a remainder. For each, encrypting and then decrypting should give back the original bytes, and the output should match a single-pass RC4 with the same key.